The test suite doesn't compile against the current Risk XDK because several enum members it uses were renamed. The edition check in Test_RiskProductInformation still uses RiskEdition.ProEdition. The tests should use the XDK's current member names so the suite builds and checks editions correctly again.

The product-information test asserts that XDK.Risk.ProductInformation.Edition equals RiskEdition.ProEdition, on the assumption that a Pro edition license has no model-size or watermark limits. The XDK now calls that member RiskEdition.Professional, so the old reference no longer resolves. The fix is to point the assertion at Professional. The intent stays the same, and so do the ProductType check against RiskProductType.RISK and the LimitedModelSize check. I'm not adding an alias or a conversion shim, because the tests should follow the XDK's public names rather than paper over them.

The same rename sweep reaches other test classes. RiskInterfaceMode.Standard becomes StandardOperation, RiskFitDataType.CONT_SAMPLE becomes ContinuousSamples, and RiskFitMethod.Predefined and MonteCarlo become PredefinedDistributions and EstimatedParameters. OptStopReason.[Nothing] becomes None. Those edits should go in at the same time, and I should probably also look for any remaining uses of the old names. The edition check itself only needs to pin down that a Pro-licensed install reports Professional.